Two bugs in the client form. First, editing a formalization's description or value and clicking the update link saves nothing, because the edits are never seen as changes. Second, Undo on the summary does nothing when the original value was empty, so users cannot clear their edits back to blank.

Right now UpdateValue_LinkClicked asks selectFormalize.IsModified() before it saves anything. The text typed into FormalizeDescriptionBox and FormalizeValueBox is probably never copied into selectFormalize.FormalizeDescription.Value and FormalizeValue.Value before that check runs. So IsModified reports false and the edit is dropped. The simplest fix is to copy both box texts into the selected entry, inside a null check, just before the IsModified guard. IsModified then compares real values, and typing the same text back still counts as no change. I'd rather do that than drop the guard, because the guard stops saves when nothing changed. I should check that assigning Value marks the field modified only when the value differs.

In UndoLabel_LinkClicked, the !string.IsNullOrEmpty(oldValue) condition blocks undo whenever the starting value was empty. I'll treat null as empty and compare that with SummaryTextBox.Text, so undo still skips when the text already matches. Assigning null to Text on a WinForms TextBox probably yields an empty string, which is acceptable. Tests should cover: an edited description or value is saved, an unchanged one is not, and undo clears text when the original value was null or empty.